Several Bql test classes each carry their own private copy of the same small helper, which turns suggestion entries into an array of their keys. Today the copies can drift apart. The test suite should use one shared definition so that key-order assertions read the same everywhere.

At least two test classes define a private static `Keys` that maps `IEnumerable<KeyDescriptionTuple>` to an ordered array of `Key` values. One of these classes builds a plain `UnityContainer`, and the other uses `BqlMetadataFixture.Container()`. These tests already depend on the fixture class, so I'll put a single public static `Keys` there. That is better than adding a new helper class or an extension method, which would add one more thing to find. The fixture file needs usings for `System.Collections.Generic`, `System.Linq` and `Talrotro.FunctionBuilder.Common.Tuples`.

Next I remove the private copies and make each call site qualify the shared helper as `BqlMetadataFixture.Keys`. That includes the call in the relational-operator reference test that compares the keys of `plain` and `reference`. The helper keeps its behaviour exactly: it keeps the order and does no sorting or de-duplication, because the assertions check exact sequences such as "Next Param" first. There is no new behaviour to test. The existing tests should keep passing unchanged, and that is enough to confirm the refactor.